In the components service, GetAllComponentsAsync writes out the full System.Collections.Generic namespace every time it names a list type. That makes the code noisier than the rest of the project. Types should be referred to by their short names so the file stays consistent and easy to read, with no change in behaviour.

Right now GetAllComponentsAsync builds the request URI from the base URI and the "/components/components" path. It fetches it with the lazily created HttpClient, runs HandleErrorAsync, and deserializes the body as a list of ComponentDto. Both the return type and the generic argument to GetDataAsync spell out System.Collections.Generic.List in full. That works, but it clutters the signature. It also doesn't match the short-name style the file already uses for System, System.Net.Http and System.Threading.

The fix is to import System.Collections.Generic at the top and write List<ComponentDto> in both places. I'm not adding an alias or changing the return type to something like IReadOnlyList. That would change the public signature and could break callers. The change is purely cosmetic: the compiled method and its signature stay identical. I should check that nothing else in the file has a type named List that would make the name ambiguous. I'll do the same cleanup elsewhere, including the fully qualified StringBuilder in TakeIntervalReport. No new test is needed; existing callers compiling and any current tests passing is enough.